In the text window, when the Schriftgröße box is used from the Bearbeiten row's ▾ overflow list, the font size now applies correctly. But the keyboard does not come back to the text afterwards. After typing a size and pressing Return, the next keys do not reach the document. After picking a size from the box's own drop-down list, the overflow list stays open and still holds the keyboard. The wanted behaviour: once a size is set either way, the overflow list closes and typing goes straight into the text, so users can keep writing without clicking back into the document.

The existing test, FontSizeTypedAndPickedInOverflowList, only checks the resulting font size and that Messages is empty. It opens the overflow list, clicks into size.InnerControl, selects all, types 14 and presses Return, then checks wordSize() is 14. It then opens the box's own list through the button in ButtonsRight(0), clicks the row whose FS cell is 8, and checks 8. Nothing checks where keyboard input goes afterwards. Under Mono, the open overflow list and the size box's own list after a pick probably keep a keyboard grab. Later keys then go to the list instead of TextControl1. The fix in the other files has to close the overflow list and give focus back to the text control on commit, both for Return and for a list pick.

For the test, I extend the typed path by sending "key End" and "type Ende" in the same UnderLoop call, then assert that TextControl1.Text ends with "Ende". For the pick path, I can't keep asserting wordSize() after the loop. Typing "Zwei" afterwards replaces the marked word, so the selection's size may no longer show 8. I capture the size inside the loop with an Action that stores wordSize() into a local right after the click, before "type Zwei" runs. Then I assert the captured value is 8, that OverflowButton.DropDown is no longer visible, and that the text starts with "Zwei". That last check probably means the marked word is at the start and gets replaced, which confirms the keys landed in the document.

The existing guard that reopens the overflow list if it is not visible stays. It already expects the list might close after Return. The assertion that Messages is empty also stays, to catch errors raised during focus changes. The doc comment gets an Issue 93.3 note describing the keyboard hand-back.